When duplicate principals are merged, a principal that already has rows in NB_Personal_PushedEvents or NB_Personal_PushedEvent_Defaults ends up with extra rows carried over from its duplicate. The kept principal should keep exactly one row in each table after the merge, not two.

The fix step moves pushed-event rows from each source principal in #DupletFixMap to its destination principal. It is meant to skip rows whose destination already has data. The guard is a correlated NOT IN subquery over existingData joined to the duplets on destPrincipalId. However, it correlates the outer row with existingData.PrincipalID. The outer row carries a source id and existingData only holds destination ids, so that condition probably never matches. The guard then excludes nothing, and a source row is remapped onto a destination that already has one, which doubles it. The delete that follows only clears rows still keyed to source ids.

The correlation belongs on the mapping itself. I compare the outer PrincipalID with duplets.srcPrincipalId in both tables, so the subquery asks whether this row's own destination already has data. Rows that collide stay under the source id and the existing delete removes them. The test should seed both tables with rows for the kept and the merged principal, run the validation fix, and assert that each table holds exactly one row for the kept principal.